The view holder carries small bits of noise that make it harder to read than it needs to be. A local exists only to be compared once, and the dialog button colouring uses casts that add clutter. I want this cleaned up with no change in behaviour, as part of a wider tidy-up pass. The user icon still gets set when the contact is a user, and both dialog buttons still get the disabled colour.

In the bind path, `contactType` is assigned from `ChatApplication.GetContactType(model.Id)` and then read once, in the comparison against `ContactType.User`. That is the only use in the lines I'm touching. Comparing the call result inline reads just as clearly and drops a name that adds nothing. If something later in that method needs the type again, I'll keep the local instead. I still need to confirm that nothing further down uses it.

In the dialog code, the negative and positive buttons are cast to `TextView` before `SetTextColor`. Another screen in this pass calls `SetTextColor` on the result of `alert.GetButton(...)` without a cast, after holding it in a local. The button is already a text view, so I'm fairly sure the cast is redundant. Dropping it keeps the method resolving the same way. The calls stay after `alert.Show()`, because the buttons only exist after that. Both keep using `DalbeVo.Resource.Color.disabledButton`. No behaviour changes, so a build plus a quick check are enough. The user icon should still appear for user contacts, and both buttons should still show the disabled colour.